The scroll handlers that fade the large page title into the compact bar title use single-letter or vague local names. CreateProfilePage uses `t`, and SettingsPage uses `p`. The host-entry font fitting helper keeps the host's character count in a variable called `natural`, which says nothing about what it holds. Readers have to check the comments to work out what these values mean. I'd like these locals to have descriptive names, used the same way across both pages, with no change in behaviour, so the title-fade and font-fitting logic reads clearly.

In CreateProfilePage's scroll handler, ScrollY divided by 80 is clamped to the range 0 to 1 and stored in `t`. That value then sets MainTitle.Opacity to 1 minus it, MainTitle.TranslationY to minus 16 times it, and BarTitle.Opacity to it. SettingsPage does the same calculation but names the value `p`. In FitHostFont, `natural` holds the text length, with null counted as zero. It drives three things: the empty check that clears Entry.FontSizeProperty, the fallback estimate of maxFont minus 0.35 per character beyond 28, and the width-based fit of available divided by length times 0.7. None of this is wrong. The names just make the reader stop and decode them, and the two pages name the same concept differently.

I'm renaming `t` and `p` to `progress` and `natural` to `textLength`. The worked-example comments also mention `t` by name, so they have to change with it. If they don't, they'll refer to a variable that no longer exists. The SettingsPage comment already talks about "progress", which makes that name the obvious choice for both pages. I'm leaving the arithmetic alone. The 80 ramp, the 16-unit lift, the 28-character threshold, the 0.35 step and the 0.7 em width all stay exactly as they are. Pulling those into shared constants or a shared helper would be a bigger step than this rename needs.

Every use has to be renamed inside its own method, or the build breaks. I'll also search the project for any other page that copies the fade pattern with a short name, since it probably exists elsewhere too. Because behaviour is meant to be unchanged, the useful checks are the documented examples. Progress should be 0.5 at ScrollY 40 and stay at 1 past 80. A 38-character host on the phone fallback should get 14.5. A 20-character host in a 256-wide space should be capped at 18.